Whole-word Find misses real matches that sit right after a near-miss. In the text "beta alpha ba", searching for "alpha" with Whole word on should select the word at position 5, whether I search down from the start or up from the end. Today a rejected candidate can make the search jump over the real word, so Find reports nothing or lands on the wrong place. This happens with and without Match case, in every mode that checks word boundaries. Whole-word search needs to look at every possible start position so it never skips a match.

The search loops in the find routine test each candidate position in the buffer. In the whole-word branches, with Match case on or off, the code checks the word separators around the candidate and then compares the decoded text with `StrComp`. When either check fails, it moves `lngBuffer` by `rblmFindWhat - 1`: forward in the downward search and backward in the upward one. The existing comment spells out the intent. With length 5 at 20 it jumps to 24, and the loop step then resumes at 25. So a rejected candidate causes a skip of almost a whole pattern length.

That skip is only sound if no match can begin inside the rejected window, and nothing guarantees that. A candidate is rejected when the boundary test fails or the text differs. Either way, a real occurrence can start one or more bytes later. In "beta alpha ba" the trailing "a" of "beta" is a plausible start for "alpha", but the window there is "a alp", so it is rejected. The jump then carries the scan past position 5, where "alpha" actually begins. The upward search has the mirror problem: the "ba" near the end yields a rejected candidate, and jumping backward by the pattern length steps over the word. The plain non-whole-word branches use `CompareArrays` and never had the skip, which is why only whole-word searches misbehave.

The fix is to drop the extra adjustment in every whole-word branch: the trailing-boundary, leading-boundary and both-boundary variants, forward and backward, binary and text comparison. The loop's own step then advances one position at a time. I considered making the skip smarter, for example a Boyer-Moore-style shift table, but the branches compare decoded strings with `StrComp` in binary or case-insensitive text mode, so a safe shift is hard to get right per encoding and case mode. Stepping by one is plainly correct and matches what the non-whole-word paths already do. The cost is more comparisons after a near-miss, but those happen only when a candidate is already under consideration, and this is interactive find.

Edge cases to keep in mind: the boundary tests index `m_FRI.CharBytes(lngBuffer - 1)`, `lngBuffer + 1`, `lngBuffer + rblmFindWhat` and `lngBuffer - rblmFindWhat`. Some are guarded by the `> rblmCount` and `< rblmFindWhat` checks, and some probably depend on the loop bounds. Stepping one at a time means the loop reaches more positions near the buffer edges, so I need to confirm the loop range keeps those unguarded indexes in range. It probably does, since the same positions were already reachable whenever no candidate was rejected. Whole words that touch the start or end of the text must still be found; an existing test covers the upward case at the start.

Nothing else needs to change in the matching logic. The non-whole-word branches keep their behaviour, and the return points still return `lngBuffer` as before. The misleading comment about jumping past the rejected candidate goes away along with the jumps.

The test should open "beta alpha ba" and search "alpha" with Whole word from the start, asserting a selection start of 5. It should then move the caret to the end and search upward, again asserting 5. That pins down both directions with a rejected candidate right next to a real match: the "a" at the end of "beta" going down, and the "ba" at the end going up.